The NDEF record classes have small readability problems. There are typos in doc comments ("NDFE", "memime"), and local variables have misleading or generic names such as `id`, `str` and `hash`. Clean these up so the code reads accurately and stays easy to maintain, without changing behaviour.

In the external record factory, the type bytes are decoded as ASCII into a local called `id`. That value is compared to `NdefAndroidApplicationRecord.AndroidPackageType` and then put into the `ExternalTypeNotSupported` message. But it is the external type name, not a record identifier. That is confusing, since the guard just above throws `IdentifierRequired`. I'll rename it `externalType` and fix the "NDFE" typo in the class summary. Behaviour stays the same: the comparison and the formatted exception text use the same value.

The same cleanup belongs in the sibling record classes. In the well-known factory, `str` becomes `typeName`. In the GetHashCode methods, `hash`/`payload` become `bytes`, because they hold encoded bytes and not a hash. The MIME summary typo gets fixed, and the text record constructor uses `WellKnownTypes.TextType` instead of a bare "T"; that constant probably holds "T", which is worth confirming. Existing tests should still pass. A check that an unknown external type still throws `NotSupportedException` with the type name in the message confirms nothing changed.